The byte-array-to-unsigned-value conversion in the frames code casts explicitly to ulong even though byte, ushort and uint already widen to ulong implicitly. These redundant casts add noise and trigger analyzer warnings. Clean them up without changing any results.

The method picks a branch by `values.Length`. With one byte it takes `values[0]`. With two it uses `BitConverter.ToUInt16`. With more than two and up to four it uses `BitConverter.ToUInt32`. Each branch then casts the result to `(ulong)` before assigning it to `returnedValue`. C# already converts byte, ushort and uint to ulong implicitly, and the conversion is lossless, so the casts do nothing. They only make the code longer and get flagged as redundant.

I'll remove the three casts and leave the length branches and the `BitConverter` calls as they are, so the value for each length stays the same. The branch for more than four and up to eight bytes is not part of this cleanup. The other changed files probably carry similar redundant casts and deserve the same look. A test should check that one-, two- and four-byte inputs still give the same ulong values, including the maximum value for each width.